In the date-handling branch that builds chart category names, the converted date point sits in a local variable called `np2`. The name says nothing and is easy to mix up with the source point `np`. It should get a descriptive name so the loop reads clearly, with no change in behaviour.

Inside this loop, each source point `np` with a timestamp is turned into a date. The code adds `timestampSeries` days to `baseDate` (1899-12-30 in the branch visible here). It then builds a new `NumericPoint` with the same `Index` and a `NumericValue` formatted by `ChartUtils.FormatDateValue` using `formatCode.Text`. That point is stored in `names` under `np.Index.Value`, so a later cache with the same index overwrites an earlier one. The local is called `np2`, which reads like a second copy of `np` rather than the formatted date point that gets stored. I'm renaming it to `datePoint`, which says what it holds.

This is purely a rename. The construction, the index key and the overwrite semantics stay the same. The variable's scope is this block only, so nothing else needs editing. Existing tests on date-category names should pass unchanged, and there is no new behaviour to pin down.